When saved signature settings are loaded into the sign control, the background image path is not restored. The control keeps whatever path it already held. The image chosen in the settings should come back with them, so the stored configuration reproduces exactly what the user saved.

Right now the settings setter copies the coordinates, the page-position check boxes, the use-background flag and the background image height and width from the incoming value. It deliberately skips backgroundImagePath. That means an instance loaded with settings that name a background image keeps its old path, or none at all. The getter then returns that stale path until the user picks a file again. The stored setting is effectively lost on load, and re-saving would write back the wrong path.

The fix is to assign backgroundImagePath from value.BackgroundImagePath. Where the assignment goes matters. Setting chkUseBackgroundImage.Value probably triggers a recalculation of button states, so the path has to be assigned before that check box is set, or the handlers would still see the old path. The height and width are still set after the check box, and whether anything reacting to it also needs them is something I still need to check.

A test should load settings with a known path into an instance that holds a different path. The getter should then return the loaded path, and the button states computed at load time should reflect it.